The weekly clock block's output during simulation is worked out by editor-side C# logic. This duplicates what the simulator does for the real block and can drift from it. The block's simulated output should come from the simulator's own execution of the block. It should use the simulator's current time and the selected weekdays, so that editor simulation matches device behaviour.

Right now the base clock element computes IsOn itself. It packs the current time with the TimeOn mask, compares that against the packed on and off times, handles the wrap-around when on is later than off, and pushes the result onto the stack. The weekly override also checks the Days bitmask against the day of the week, using its own ToWeek mapping. All of this is a second implementation of the block's semantics. In the base it also reaches into DrawingSimulationService to get the time. In the base, I'm switching to passing each input constant to Methods.Blocks for execution as it is added, then running Methods.Blocks[TypeFB] with compiler.GetSimulatorCurrentDateTime(). I'm not patching the weekday logic here.

That leaves the subclass with one job: declare its extra input. The override of GetInputs appends the Days value, converted to uint, after the base's packed TimeOn/TimeOff. The order has to match what the simulator's weekly block pops from the stack, which needs a look. IsOn and ToWeek go away. A test should run the weekly block in the simulator on a day that is excluded and on one that is included, including Sunday, and within and outside the time window.